The CORS preflight setup code in the REST service has some redundancy that makes it harder to read than it needs to be. In AddPreflightOperation, the same WebInvokeAttribute is looked up twice, once under an unclear name. The original URI template is copied into a second variable for no reason. And the lookup of the DataContractSerializerOperationBehavior casts a result that is already of that type. I want this tidied up so each value is fetched once under a clear name. Behaviour must stay exactly the same, since this code decides which preflight operations get registered.

Right now AddPreflightOperation calls operation.Behaviors.Find<WebInvokeAttribute>() into a local called willAdd. It uses it only in the early-return check that skips GET, WebGet and one-way operations. A few lines later it calls the same Find again into originalInvokeAttribute, which drives the URI template and method choice. Nothing changes operation.Behaviors between the two calls, so both return the same object. I'll keep a single lookup named originalInvokeAttribute at the top. The early-return condition reads it through the null-conditional, so a missing attribute still falls through to the WebGet and IsOneWay checks. The later null checks stay as they are.

Further down, equivalentTemplate is just an alias for originalUriTemplate, captured by the lambda passed to Enumerable.FirstOrDefault over uriTemplates.Keys. Nothing reassigns originalUriTemplate after the alias is made. Capturing it directly behaves the same, and IsEquivalentTo compares against the same template. In the operations loop, the generic Find<DataContractSerializerOperationBehavior>() already returns that type, so the trailing "as" cast does nothing. Dropping it keeps the null result when Mono supplies no such behavior, so the existing null guard and its comment still apply.

I'm not touching the fallback to WebRequestMethods.Http.Post or how the template is built when there's no UriTemplate. The preflight reuse via PreflightOperationBehavior also stays. No other file needs changes. The tests I'd want are that a contract with POST operations on equivalent templates still shares one preflight, and that GET, WebGet and one-way operations get none. Both should hold before and after.